Callers in the UI have to downcast scenario and pension objects before they can use them. Examples are casting the WELDEBEX scenario to KVNRSzenario for KVNR data, and casting the ELLEREL basic pension to VersorgungswegRente. These casts are noisy and fail only at runtime. The typed accessors should return the concrete types, so the casts can go away.

In the WELDEBEX validation, the code takes the customer's scenario as a WELDEBEXSzenario. It then casts it again to KVNRSzenario just to call getPersonendatenKVNR(VIPA.VI) and read the first KVNRDaten entry. The ELLEREL control does the same with getBasisrenteELLEREL(), casting the result to VersorgungswegRente at every call site: the tax-saving and net-contribution rows, the maximum-contribution info dialog, and the product-analysis list. The casts exist because the declared types are probably wider than the objects really are.

Adding more casts or helper wrappers in the UI would only hide the problem. So I tighten the model instead. WELDEBEXSzenario has to expose getPersonendatenKVNR itself, probably by deriving from KVNRSzenario, and getBasisrenteELLEREL has to return VersorgungswegRente. Those model changes go in other files, and then every cast can be dropped. The logic stays the same, including taking only get(0) of the KVNR list. A test should confirm that the first KVNR entry and the pension values are still read as before.